On a fresh first run, the start test checks that the play buttons are hidden by looking for an object named "btns" in the shown list. That check passes trivially and guards nothing. The test should confirm the four play buttons really stay hidden until the tutorial is finished.

Today the first-run test in StartTests asserts that "btns" is absent from Shown(). Probably no object with that name is ever listed, so the assertion is vacuous. What matters is the four buttons that MainSceneHandler keeps in its private btns field. I read that field by reflection from MainSceneHandler.Instance and assert activeSelf is false on the first four entries. I use Take(4) because the array may hold more than those four. Checking activeSelf on each object is more direct than matching names in a flat list. Reflection is brittle if the field is renamed, but it avoids widening the handler's surface just for a test.

Alongside this, the press command refuses to press an item that has any disabled Collider and prints that it can't be pressed now. A button whose collider is disabled then can't be triggered from the harness. Whatever sets up those colliders probably still needs a look. The test should fail if any of the four buttons is active before the tutorial completes.